In the exercise classes, the stopwatch's quiz model is read through a method called `Owner()` and set through an overload of `Model(...)`. "Owner" suggests a parent object rather than the question content, and one name doing two jobs reads badly. I want reading and setting the model to have clear, distinct names throughout the exercises, with no change in what any exercise does.

Right now the constructor attaches a fresh `QuizContent` by calling `Model(new QuizContent())`. `SetValue` then reads that same object back through `((Stopwatch<QuizContent>)this).Owner()`. It uses it to clear the answer list and to set the sequence text through the `ContentItem` cast. It also passes it to `AddRandomAnswers` together with the correct value `summands[index]`. The problem is purely naming. The getter is called `Owner`, and the setter shares the name `Model` with other overloads. The neighbours exercise calls `Model(7)` right next to `Model(new ChoiceAnswer())`. I'll make the getter `Model()` and give the setter its own name, `SetModel`. I prefer this over keeping `Model(x)` as an overload of the getter, so a call's intent is clear without checking its argument types.

The explicit `Stopwatch<QuizContent>` casts and the `ContentItem` cast stay as they are. They probably pick out the right base or interface, and I don't want to touch that. The object and the logic are unchanged, so behaviour should be identical. Every exercise using the old names must move over together, including the neighbours one, where reading the chosen index should go through `Index()`. A test should check two things. After construction, `Model()` returns the attached content. After `SetValue`, the content holds the gapped sequence and an answer list that includes the missing number.